On the degree and graduation marks forms, leaving a mark box empty or typing something that isn't a whole number makes Result or Save crash with a FormatException. Instead, the form should say clearly that every mark box needs a whole number and then stay open and usable.

Right now GetAverage and BtnSave_Click_2 read txtdg1 through txtdg4 with Convert.ToInt32, and nothing catches the error. A blank box or any non-numeric text throws FormatException, which brings the form down. The only protection is a comment warning about it. The same pattern is repeated across the sibling marks forms in the Degree and Graduation namespaces, so fixing each one by hand would mean copying the same code many times. I'd rather put one shared check in MainClass that takes the boxes as params Control[], runs int.TryParse on each, shows a single message on the first failure and returns false. Each form then returns early when the check fails.

I'm choosing up-front validation over wrapping the handlers in try/catch. It gives a clear message before the average is calculated or any insert or update query is built. Save needs the same guard because it can be pressed without Result. Values that are whole numbers but out of range still get through. Tests should pin down that empty, whitespace and text such as "12a" show the message without throwing, and that four valid integers pass.